Tidy two small spots in the MilStyle styling helpers. The font loader casts a FontFile to Font when it does not need to, and Bar keeps a throwaway local for the fill stylebox. Neither changes behaviour, but both make the code noisier to read.

In the local Load function inside MilStyle, the ternary returns either `f` cast to Font or null. Since the return type is the nullable Font, C# can type the conditional from the target type. FontFile probably derives from Font, so the explicit `(Font)` cast adds nothing, and I can return `f` directly. I still need to confirm the project's language version supports target-typed conditionals. If it doesn't, the ternary between FontFile and null still resolves to FontFile?, which converts implicitly. In Bar, `fillBox` is used once, so passing `Flat(fill, fill, 0)` straight into AddThemeStyleboxOverride("fill", ...) reads the same way the "background" line already does.

Both edits are meant purely as cleanup. Load's success and failure conditions stay the same: it returns the font when LoadDynamicFont returns Error.Ok and null otherwise. Bar still sets the same two stylebox overrides before LoadFonts and the Mono check. Nothing else depends on these. The existing build and any style tests should pass unchanged, so no new test is needed.